Players cannot reach the mini games from the world select screen: the mini games screen is an empty placeholder, so the match shapes and other games cannot be opened. In flavors whose config enables them, the mini games should appear as a world whose button opens a hub of the games.

The match shapes game's screen already relies on MiniGamesScreen. It calls MiniGamesScreen.validate with MiniGameType.MatchShapes and the length of the backing's parts, and turns the result into a left or into a new Init. Today MiniGamesScreen is an empty ScreenBehaviour, so I am giving it the game buttons, the validation and an Init screen that derives from DefaultScreen and GameUsableScreen. I am also wiring it into ScreensInitPart, so that the world select screen receives a mini games world whenever the data and config allow it.

In this file, the match shapes Init overrides gameObject with a getter only. The screen base it now sits next to probably declares that property with a protected setter, so the override needs a protected set to match, and I still need to confirm that. I am also dropping the Assets.Code.Quests, Assets.Code.Screens.MiniGames and Assets.Code.Screens.MyCars usings, which the file probably no longer needs, because MiniGamesScreen lives in this file's own namespace. A test should pin down that validate returns an error when the parts count is zero and none when it is positive.